When a character is unlocked or selected in the shop a second time, the character list ends up scrolled to the wrong place. The first positioning works. After that, the list drifts further each time and overshoots the newly chosen character. Each time, the list should snap so that the current character is centred, no matter how many times it has been repositioned before.

In the loop that builds the character list, the holder is moved when the cloned item's `PlayerInfo.index` equals the stored `CURRENT_CHAR`. The code reads the holder's current `anchoredPosition` and sets `pos.x = pos.x - dist * i`. Because the subtraction starts from wherever the holder already sits, it is cumulative. The first time, the holder is at its starting spot and the result is right. If the list is rebuilt or re-positioned later, for example after unlocking another character for ads, the offset is stacked on the previous scroll. The list then lands too far along.

The fix is to record the holder's starting x once, in the setup code where `dist` is computed, and to compute the target as that start minus `dist * i`. Then the position depends only on the index. I keep y as it is and still set `RectSnap.index = i`. Deriving the position from `RectSnap.index` is an option, but snapshotting the initial x is simpler and independent. A test should select one character, then unlock a second, and check that the holder's x equals minus twice the item spacing.